The data-access helper that runs SQL statements is misspelled as `excuteSql`. Every caller in the editor, business code and tests repeats the typo, which makes it awkward to read and search for. It should be spelled `executeSql` everywhere, and nothing should behave differently.

This file calls `DataAccess.excuteSql` in two places, after pointing `DataAccess.path` at the editor's `/data/data.mdb`. One call deletes models whose seq is in the server's list. The other deletes Elements whose seq is not in it. The business classes and the tests use the same misspelled method for inserts, updates and deletes. The fix is to rename the method in `DataAccess` and update every call site to `executeSql` at the same time. The SQL text and the path setup stay exactly as they are.

I could keep the old name as an obsolete wrapper that forwards to the new one. But every caller is in this project, so a clean rename is simpler. The compiler will flag any call I miss. I still need to look for anything that finds the method by its string name, because the compiler would not catch that. The existing tests should keep proving that behaviour is unchanged, including the two deletes here: listed models go, and only listed Elements stay.